Adding a user with partitions, access groups and credentials still checks the old coarse permissions (AddEdit, FullControl) instead of the granular ones roles now grant. Operators who hold the right permission, such as Add_Users, get their partitions reported as missing. The endpoint should honour the granular permissions and the current card-type naming, so that the rights configured on a role are what decide each step.

Right now the partitions in the request are loaded through FilterPartitionByPermission with Permissions.AddEdit. Any partition the session fails that check is left out, and the loop after it reports that partition as missing. Access groups are filtered with FilterActorByPermission using FullControl and AddEdit, and they must also belong to one of the requested partitions. The names of the granular permissions probably moved on, and the sibling controllers are being moved to Permissions.View_Users, Manage_Users_Credentials and similar. I want the same here. Creating the user and choosing partitions should depend on Add_Users. Attaching access groups should pass with Manage_Access_Privilege_Group_Membership or Add_Users, keeping the two-value form the call already uses. I'd rather keep the existing filter helpers than add a separate check, so the handling of missing ids stays unchanged.

In the credential section only KabaCredential switches its card type to mobile. The member it assigns is written as CardType. Mobile, and the target is CardType.CredentialID_Mobile. KabaMobile has to keep the card type set by AddCardForUser. Tests should cover three things: a session with only Add_Users sees its partitions accepted, an access group outside the permitted or requested partitions still counts as missing, and the Kaba-only card-type switch.